Auto-sized labels never get their text fitted to their height. When no height is passed, the fitting code treats such a label as unlimited vertically. Text that is too tall then spills past the label's own height and overlaps what lies below it. Such text should shrink to fit the height the label has.

The fitting routine works out a maximum width and height, then fits the control's text within them. When no explicit size is passed, an AutoSize control gets int.MaxValue for both limits. For width that is right, because an AutoSize label widens to fit its text, so only a given width should limit it. For height it means the text is never constrained at all. I will keep the int.MaxValue width rule and make the height fall back to ctl.Height whenever no height is passed, whether or not the control is AutoSize. I will also reword the comment so it says the unlimited case applies only to width. The wrap decision stays as it is.

One edge case follows. An AutoSize control whose current Height is zero now hits the early return on a non-positive limit, where before it went on to fit its text. Callers that depend on fitting such controls probably need a look. A test should take an AutoSize label with a fixed Height and text too tall for it, call the routine with no height, and check that the font shrinks until the text fits ctl.Height while the width stays unlimited.